Several test classes each carry their own identical private helper that boots the game host, connects the network module to the first configured game-server address and pumps two frames. The copies can drift, and any change to the connect sequence means editing every class. Tests should share one connect routine on the test host.

Right now each of these test classes (the network-message tests here, plus the precious, pet, pet roster and quest tests) defines a static Connect() that calls GameHost.Boot(), then NetworkModule.Instance.ConnectGameServer with new LoginConfig().GameServerAddresses[0] and a null callback, then GameHost.Frames(2). The bodies are identical. I want one copy, and GameHost is where it belongs because it already owns Boot and Frames. Putting it in a shared base class would also work, but it would force an inheritance relationship onto classes that currently only share static helpers. So I'll add a public static Connect to GameHost that runs those three steps in the same order. GameHost will need a using for Assets.Scripts.Logical.Online, probably for LoginConfig.

Then each class drops its private helper and its call sites switch to GameHost.Connect(). Tests that don't connect, such as the treasure-factory test, stay as they are. The behaviour has to be exactly the same: one boot, a connect to address index 0, and two frames before the test body runs. The existing tests already cover that, so no new test is needed. I just need them to keep passing.